Several editing forms (purchase order, in/out stock, member) still build their main item grid from the project-local `DRADELIN.ControlLib.BossGridViewForModify`, while every column in those grids already comes from the shared `VELRODEX.Core.ControlLib.DgvEx` library. We want these forms to use the shared library's editable grid, so that all editable grids behave the same and the local copy stops being needed.

In this purchase order form, `InitializeComponent` creates `dgvList` as `DRADELIN.ControlLib.BossGridViewForModify`, and the field is declared with the same type. Its columns, such as `cChecked`, `cGoodsNo` and `cGoodsName`, already come from `VELRODEX.Core.ControlLib.DgvEx`. So only the grid host is still local, and that split is what I want to remove. The core library has `BossDataGridViewForModify` in `DgvEx`, and I will point both the field declaration and the constructor call at it. I am not wrapping or subclassing the local grid, because keeping it alive is exactly what we are trying to stop.

Other things need to change with this form. The in/out stock, member and other purchase order designers all use the same `dgvList` pattern, so they get the same two-line swap. I still need to check the handwritten code-behind for anything that relies on the old type, such as members only the local class has, event signatures or casts. A test should open each form, add and delete rows, edit cells and toggle the check column, and confirm the grid behaves as it did before.